The Clone methods on the style data classes (TextShadowData, ShadowData, FontData, BackgroundData) build a new instance with the constructor and then throw it away at once, replacing it with a MemberwiseClone result. That does a needless allocation and hides what the method really does. Each clone should come straight from MemberwiseClone, with the nested deep copies and the results kept as they are now.

Each of these Clone methods starts by declaring a local and setting it to a new instance of its own class. On the next line that instance is overwritten with the cast result of this.MemberwiseClone(). After that the method deep-copies the nested members: ShadowColor for the two shadow types, TextShadow, FontSize and LineHeight for FontData, and BackColor, BackDeco and BackGroundImage for BackgroundData. The first object is never used. It only runs the constructor and allocates for nothing, and a reader may think the copy begins from default values. I will declare and set the local in one statement from the cast MemberwiseClone result and leave the deep-copy lines alone. That way the shallow copy, the cloned nested members and the returned object all stay the same. One side effect goes away: any work the parameterless constructor did during Clone no longer runs. That should be harmless, but the constructors still need a look to confirm they touch nothing outside the object. The same cleanup is being made in the other data classes.

A test should clone each type, check that the copy equals the original, and check that the nested members (for example ShadowColor) are separate instances from the originals.